Several methods and fields in the main view model have names that do not match what they do. One that rebuilds DTC errors and reacts to a processing result's error message suggests a subscription check. A field that holds the last signed-in login is named like search text. These names mislead anyone reading or changing the code, so they should describe the actual behaviour, with nothing else changing.

Across the partial MainViewModel files, SubscriptionCheck is called after every processing result is built, cleared or replaced. It dispatches RebuildDtcErrors and, when the error message contains FLASH_MAX_TRY_REACHED, calls SaveFileAsync2, which sends the user back through sign-in. LoadUserPreferences probably resets DTC search state. moduleSearchText is compared against the current login and then overwritten with it. None of these names fit. I'll rename them to HandleProcessingResult, ClearDtcSearch and lastLogin, and do the same for their neighbours: SaveFileAsync2 becomes SignInAgainAsync, ValidateStartupUpdateAsync becomes RefreshSessionAsync, CheckAndWarnIfReadFileOpen becomes SignInAsync, and Filebasecheck becomes OpenModuleFileAsync. The dialog and result locals get matching names too.

This is a pure rename, so each call site must change in step, including the Task.Run wrappers in InitializeAsync and in the post-login path. Otherwise the build breaks. Reflection or string-based references, such as command bindings or XAML, still need a look. A test only needs to confirm the build succeeds and that initialization, sign-in and file flows behave exactly as before.